Two gaps in the logging manager need closing. Calling GetAllLoggers before logging has ever been started throws instead of returning an empty list, so callers that inspect loggers early have to guard against it. There is also no simple way to ask whether database logging is effectively on. That should be answered from the active log levels and kept current whenever those levels change. The logging tests should cover both behaviours.

Right now GetAllLoggers takes the lock and builds a list straight from _loggerFactory.GetAllLoggers(). Its own comment admits this throws when Start has never created a factory, because the field is still null. I would rather return an empty list in that case than have every caller catch an exception. The same lock already guards the factory, so a null check inside it is enough. For the database flag, the LogLevelsActive setter is the natural place to compute IsDatabaseLoggingEnabled. It is the single point where _logLevelsActive changes, and it already triggers reconfiguration and level logging, so the flag cannot drift from the levels. The rule is that All enables it outright. Otherwise it needs both the Database and Debug bits, and it stays off when the levels are Off. Computing it on every read would work too, but storing it matches how the setter already handles derived state.

The tests need to pin both cases. The not-started runner should append GetAllLoggers().Count, and the expected string becomes "False LoggerEmpty  0". The double space is there because CurrentLogFile is still empty. In the running scenario, OR-ing LogLevel.Database into LogLevelsActive, with trace off and debug on, should report the flag as True. That extends the expected result to "False True True True". Whether other callers relied on the old exception probably still needs a look.